The developer view that builds the field-insertion decision tree uses field-kind names that no longer match the kinds the platform defines. It mentions top-level kinds such as Input, Format, List, ExternalContent, Site, PositionalTag, Modifier and the Work/Subflag/Tag/Paragraph group, and value kinds such as Location and Signature. As a result it probably does not build, and the menu it drives cannot reflect the real kinds. Please bring this logic in line with the current kind set so that template authors are offered the right choices again, and keep the existing availability rules wherever a matching kind still exists.

Right now the decision-tree setup starts from the available top-level kinds, strips ExternalContent and forces Merge in. It then narrows that set by selection. When the selection contains fields, it suggests Input for a repeated merge field that is not already in a repeat block and ConditionalRegion otherwise. It also drops Format, List, ExternalContent, FormattingMarker, Site and PositionalTag, and drops Modifier when the location is not insertable. For a plain text selection it drops Format, FormattingMarker, Site and PositionalTag, and keeps List only for a supported punctuation token. It keeps Format only between list markers. Finally it masks out WorkEdit, WorkRead, Subflag, Tag and Paragraph from both the available set and the suggestion. On the value side it refers to Text, Value, Date, Number, Location, Signature, Image and MultipleChoice.

Almost all of these names are out of step with the kinds the rest of the project probably defines now. The fix is to translate each reference to the current member rather than add compatibility aliases. I work out the mapping from the existing rules themselves. The kind that was kept only for punctuation tokens such as "," or "AN" is Punctuation. The one kept only between begin and end list markers is ListSeparatorMarker. External content is now SharedContent. The paired kind suggested for repeated merge fields is Repeat. For values the mapping is textVarType, none, dateVarType, numberVarType, imageVarType and multChoiceVarType. The kinds with no counterpart are Site, PositionalTag, Modifier, the Work/Subflag/Tag/Paragraph group, Location and Signature. Every rule that names one of them has to go, not be remapped onto something with different meaning.

Dropping those kinds simplifies several places. The final mask over both the available set and the suggestion disappears entirely. The suggestion only ever becomes Repeat or ConditionalRegion, so the mask could never have changed it anyway. The Modifier check on IsSelectionInsertableLocation goes too. In the Merge case of the switch, UpdateVariableDecisionTree is now always called, because the Location exemption has nothing left to test. In IsAllowed the early Location branch is removed. That means the rule that returns false once the selection holds any fields now applies to every value kind, with no exception. Image keeps its requirement for model image support and an insertable location. MultipleChoice stays behind the "Use MC variables" flag, which defaults to off.

I also update comments that name old kinds. The most important is the doc comment on IsFieldTypePaired, which has to say that ConditionalRegion, Repeat and Merge are the accepted inputs and anything else throws. The comment about format, list and external content not wrapping fields still reads sensibly against the new names, so I leave it alone. The comments that describe HasRepeatedMergeField, InContainingRepeatBlock and otherMergeFieldCount as never changing the outcome describe current behaviour. This work does not touch those helpers.

The edge cases to watch are the text-selection branches. An empty selection still reaches the list-marker test. There, beginField.Format.Contains on an empty string succeeds, so ListSeparatorMarker survives whenever the caret sits between markers, just as Format did before. The punctuation comparison still goes through _supportedPunctuations. I do not change how that set compares, and it probably still needs a look to confirm the case-insensitive behaviour the comment describes. The resolved-choice handler still reads the captured fields, so it keeps acting on the spec stored on the first call.

A test should pin down the available set for three cases: a selection containing fields, a text selection that is a supported punctuation token against one that is not, and a caret between list markers against one outside them. It should also check that Merge is always present, that SharedContent never is, and that the suggestion for a field selection is ConditionalRegion. On the value side, it should check that choosing dateVarType or numberVarType applies the detected format. It should check that IsAllowed rejects every kind when fieldCount is above zero, and that it gates imageVarType on image support and insertability.